Our geometry helpers can build a rotated bounding box, but they cannot yet clip a line between two data points to an axis-aligned box (xmin, ymin)–(xmax, ymax). Plotting and contour code needs two things. The first is the point where a segment between two entries of a data-point array crosses the box edge, either where it enters or, on request, where it leaves. The second is the whole visible piece of such a segment. Both should report plainly when the segment misses the box, so lines can be drawn cut at the plot bounds instead of spilling past them.

The geometry helpers here end with a method that returns the four corners of a rotated rectangle as Point3D values. Nothing works on global::EVRALIX.DataPoint arrays with a plain axis-aligned box. Callers that have two indices into a point array and a viewport need a crossing point or a clipped piece, and today they have nothing shared to call. I want two public entry points that take the array, two indices and the box bounds. One fills an (x, y) crossing through ref parameters. The other fills two arrays holding the ends of the visible part.

Both questions reduce to the same thing: the parameter range [t0, t1] of the segment that lies inside the box. So I keep one private Liang-Barsky routine and have both public methods read from it. I prefer this to Cohen-Sutherland outcodes or four separate edge-intersection tests, because it gives both ends in one pass over four (p, q) pairs with no loop of repeated clipping. Each side tightens t0 or t1, and the routine gives up as soon as the range becomes empty. When p is zero the segment runs parallel to that side, so only the sign of q matters. A negative q means the segment lies wholly outside that side. The tests are inclusive (q equal to 0 is accepted), so a segment lying along an edge counts as inside.

The direction conventions differ, and I need to keep them exact. The crossing method runs from pts[j] toward pts[i]. It returns false when the range misses the box, and also when t0 <= 0 and t1 >= 1, meaning both ends are inside and there is no crossing. Otherwise it takes t0 when exit is false and t0 > 0, which is the entry point. Otherwise it takes t1, the far end of the inside range. The segment method runs from pts[i] to pts[j] and replaces segX and segY with new two-element arrays. It fills them even when the segment lies wholly inside, in which case it just returns the original ends. A zero-length segment makes every p zero, so it passes only if the point lies within the bounds, and it comes back as a single repeated point.

No other file changes. Any callers probably still need a look to confirm they expect this index order. Tests should cover these cases: a segment passing straight through the box, where entry and exit are both on edges; one entering from outside; one leaving from inside, with and without exit set; one fully inside, where the crossing method gives false and the segment method gives the original ends; a miss; a segment parallel to and outside a side; a segment lying along an edge; and the degenerate zero-length case.